When a saved receipt or payment is reopened for editing, for example by stepping back to the last entry with Alt+Up, the header leaves out its narration, salesperson and posting account. It shows them only in View mode. Any saved entry, in Edit or View, should show these values.

Right now the block that fills txtNarration from dsInvoice.Transaction[0].Remarks, and for PYMT and RCPT sets cboSalesPerson and cboAccount (from FKPostAccID), runs only when nMode equals General.FormMode.View. In Edit mode the same entry has been read from the database, yet its header stays blank. A user who changes and re-saves it could lose the account or narration. The test that reopens a receipt with Alt+Up and reads ucReceipt.cboAccount.Text needs that account filled. The real split is between a fresh Add and a loaded entry, so I'll change the condition to nMode != General.FormMode.Add rather than list Edit next to View. Any other mode that reads a saved row should probably also be included.

The rule that cboAccount and cboParty stay enabled only while dsInvoice.Detail.Count is 0 now covers Edit too. That fits, because detail rows depend on both. I'll reword its comment to say "a saved entry" instead of naming View mode. I still need to check that Edit mode always has dsInvoice.Transaction[0] loaded before this point, or the index will throw. A test should reopen a saved receipt, check that cboAccount shows the posted account, and check that re-saving keeps it.